When absolute mode is on and the user has a stored start/end distance, opening the range view can fail. If the stored start sits in the small gap just below zmax, or the stored end sits just above zmin, the spinner or track bar rejects the value. The control should instead fall back to the default range, the same way it already does for out-of-range values.

Right now the fallback check covers four cases. Both markers may still be at float.MinValue and float.MaxValue. The end may be above zmax or the start below zmin. Or m_useAbsoluteDStartDEnd may be off. In every other case the else branch assigns the stored values straight to trackBarRangeStart, trackBarRangeEnd, numericUpDownZMinToZeroMm and the matching end spinner. The existing comment already admits the flaw: the start is never checked against the 0.1 mm cap, so a start above zmax − 0.1 fails the spinner's range check. The same can probably happen on the end side against the minimum of numericUpDownZMaxToZeroMm, and on both track bars.

I want to avoid copying the cap arithmetic into this condition. Instead I compare the stored values against the controls' actual limits. That means the decimal start against numericUpDownZMinToZeroMm.Maximum and the decimal end against numericUpDownZMaxToZeroMm.Minimum. It also means the start scaled by 1000 and cast to int against trackBarRangeStart.Maximum, and the end scaled the same way against trackBarRangeEnd.Minimum. The casts mirror exactly what the else branch assigns, so a value that passes the guard is a value the assignments accept. This only holds if the control limits are set before this block runs, which still needs a look.

I leave the reverse sides unchecked here (start against its Minimum, end against its Maximum). I assume the existing zmin and zmax tests cover them, which also needs a look. A test should store a start slightly below zmax, and an end slightly above zmin, and check that loading falls back to the defaults without throwing.